Site pickers across the forms are configured inconsistently. Some call SetButtonEditConfig with no data-type argument, and others pass differing LocalDataType values such as Mysql, sq3, Site, Sqlite or normal for the same TAB_SITE data. Every site lookup should state plainly that it holds TAB_SITE data, so pickers over the same table behave the same way.

In this form the scan-site picker gets center sites from TAB_SITE, filtered by the user's superior finance center and TYPE = '中心'. The previous/next-station picker gets dt_site only on the branch where center users may choose any station. Both call SetButtonEditConfig with just the DataTable, so the editor has to fall back on whatever default it applies, and nothing says what kind of data it holds. I'm passing LocalDataType.TAB_SITE to both. That names the table the rows come from, which matches what sibling forms now pass in place of Mysql, sq3, Sqlite, Site and normal.

Leaving the one-argument overload to pick a default is the other option. But the default probably doesn't match TAB_SITE, and it hides the intent, so being explicit is better. The DXErrorProvider using looks unused here and can go, as it does in other forms. It still needs a check that the form compiles without it. The non-center branch, where users are fixed to their own site, doesn't touch this picker's config and stays as it is. A test should open the form as a center user and as a non-center user and confirm that both pickers list and resolve site names correctly.